The helper types used for grouping shopping-cart items by shop and for product grid cells have meaningless names, such as `c` and `Tupleb`. Anyone reading the order-detail checkout code or the shop product listing can't tell what these objects hold without opening the class. Give them descriptive names that match their documented purpose. Behaviour must stay exactly the same.

In the order-detail view, three checkout paths build a per-shop total. Each one groups `shopp` by `ShopID`, sums `BuyPrice * BuyNumber`, and wraps each group in `new c<string, decimal>(key, amount)`. The class's own summary describes it as a cart grouped by shop, holding the shop ID and that shop's amount, with `Key` and `BuyAmount` properties. The name `c` says none of that. The product-cell class `Tupleb` has the same problem. I'm renaming the class to `ShopAmount` and its constructor to match. The properties `Key` and `BuyAmount` stay as they are, so whatever later reads them from `query` should compile unchanged.

I considered replacing the class with an anonymous type or a `ValueTuple`. That would touch every consumer of `query`, and the class carries a documented shape, so a pure rename is the smaller and safer step. All three call sites in this file have to change together, along with the class file itself and its constructor. `Tupleb` becomes `ProductCell` in the shop listing at the same time. I should still search the project for any remaining `c<` or `Tupleb<` references, including XAML bindings. There is no behaviour to test beyond a clean build and a checkout still producing the same per-shop amounts.